On the account address screen, two things are wrong. First, the Delete toolbar button is enabled or disabled based on the modify-address permission, not the delete-address permission. Staff who may edit but not delete addresses can still reach Delete, and staff who may delete but not edit cannot. Second, saving an address does not check the zip code. A zip that does not fit the database language's format is accepted silently. The user should be warned, using the localized zip label, and returned to the zip field.

When the toolbar state is refreshed, New is tied to signatureAddAddress and Edit to signatureModifyAddress. Delete is also tied to signatureModifyAddress, which looks like a copy-paste slip. It should check signatureDeleteAddress so each button follows its own permission. I still need to confirm that signatureDeleteAddress is declared alongside the other signatures. If it is not, I have to add it where those are defined.

In the save path, validation runs as a sequence of checks, each showing a message box and returning early. The empty-description check is one of them. I'll add a zip check right after it, in the same style. It only runs when txtAddressZip.Text.Trim() is non-empty, since a blank zip is probably allowed. It asks the session's LocalizationHelper.DatabaseLanguage whether the zip is compatible. On failure it shows the WrongZipWord message, then focuses txtAddressZip and returns.

For the message I need the user-facing name of the field. I'll take the Caption from the LocalizationLabels row whose ReferenceCaption is 'Zip' and pass it into WrongZipWord, so the wording matches whatever the screen calls the field. Reading rows[0] assumes that label row exists. If the label data can be missing, that should be checked. I should also confirm that WrongZipWord exists in ResourceMessage and accepts a format argument.

One detail to keep in mind: the emptiness test uses the trimmed text, but IsZipCompatible receives the untrimmed text, so surrounding spaces could make a valid zip fail.

Tests should cover:
- a valid zip saves;
- a blank zip skips the check;
- an invalid zip blocks the save, shows the message, and focuses the field;
- the Delete button follows only the delete permission.